The async extension wrappers in the downloads code, such as GetRootAsync, GetChildrenAsync, GetFileSystemObjectUrlAsync and GetFolderAsync, store each awaited result in a throwaway local and then return it on the next line. The same clutter shows up elsewhere as unused variables and a stray double semicolon. It adds noise and may draw analyzer warnings. The code should read more simply while behaving exactly as it does now.

Each wrapper in this file awaits a TaskEx.Run that calls the blocking CloudStorage or directory API, puts the result in a local (ret, uri, folder) and returns it. The local serves no purpose. I can return the awaited expression directly and keep the method async and the TaskEx.Run calls as they are. Another option is to drop async entirely and return the TaskEx.Run task itself, which removes the state machine. I am not doing that here. It would change where exceptions surface and change the method shape, and the goal is purely a tidy-up with identical behaviour. GetChildrenAsync still builds its list inside the lambda by iterating the directory. Only the outer assignment goes away.

The same pattern runs through the sibling files, so I am cleaning those up together. In GetMetadata and UploadFile I return the awaited engine calls directly. I drop the unused result of OpenAsync and the ignored GetInternetInterface result, keeping both calls for their side effects. I rename the stream reader and the dropbox client to clearer names and remove the double semicolon. There is nothing to add in tests beyond checking that existing behaviour holds: the wrappers should still return the same root, children, URL and folder values, and exceptions from the underlying calls should still come through the returned task.